In the glaucoma analysis code that handles the disc/cup segmentation response, the local variables holding disc points are named `en` and `onf`. These names say nothing about their contents, which makes the reordering logic hard to follow. The block should read clearly. Behaviour must stay exactly the same.

When the response is non-null and its status is not "error", the code takes `resp.PointsDisc` into a variable called `en`. It then builds `onf` by picking indices 0, 5, 2, 6, 1, 7, 3, 4 from it, and passes `onf` to `GlaucomaAnalyserAnnotator.AutoDiscPoints` and assigns it to `Image.CdrInfo.DiscPoints`. The names are unclear. A reader cannot tell that the first is the raw disc point list and the second is the same points in the order the annotator expects. I'll rename them to `discPoints` and `orderedDiscPoints`, which is a purely local rename.

I'm keeping the index list, the LINQ select and the assignment target exactly as they are. The cup handling that follows already uses `resp.PointsCup` directly and needs nothing. The variables are local to this block, so nothing else references them. I could pull the index order into a named constant, but that goes beyond a naming cleanup. Any existing test of the disc ordering should still pass, and compiling is the main check.